The notes dialog for a player's statistic lacks a way to be built from the player's view data, the statistics context and the statistic's filter id. It should list only the player's notes on that statistic, and clicking in the list should pin the dialog's window.

StatNotesDialogView already has a StatNotesList dependency property typed as StatNotesListView, and a HandsLoadLimit constant. It has no constructor that fills them from the statistic being opened. I add a constructor taking StatisticsViewData, StatisticsViewContext and the filter id, and I keep all three in fields. The list is built from viewData.Player and the filter id. Its notes are the player's notes whose FilterId matches, so notes in other statistics or groups never appear. StatNotesListView orders them newest first and saves them when its window closes, so the dialog does not duplicate that. PlayerNotes can be null when the player has no notes yet. In that case I pass an empty sequence, so the dialog opens empty and stays usable for adding a note.

Pinning on a click is done by hooking PreviewMouseDown on the list to OnStatNotesListMouseDown. Using the preview event means the click still pins even when a note box handles the mouse itself. That handler and the callers that open this dialog probably still need a look. A test should pin down that only notes with the given filter id show, and that a null PlayerNotes gives an empty list.